The connection-opening code in this web library has small bits of noise that make it harder to read. Everywhere it builds a URI for the proxy bypass check or proxy lookup, it calls ToString() on uri.Host, which is already a string. In the plain-HTTP branch, the TcpClient locals carry a stray "1" suffix, which hints at numbering that isn't there. I'd like this tidied so the code reads cleanly, with no change at all to how connections are made, whether direct, over TLS, or through a proxy.

The method picks a transport from the URI. When the port is 443 or the scheme is "https2", it checks whether a proxy is set and whether that proxy bypasses a rebuilt https URI. If so, it opens a direct TLS stream. If not, it asks the proxy for its address and connects a socket to it. Otherwise, for plain HTTP, it repeats the bypass check with an http URI. It then either opens a TcpClient straight to the host, defaulting to port 80, or sets ifusinghttpproxy and opens a TcpClient to the proxy's host and port. Each of those URI strings is built from uri.Host.ToString(). Host is a string, so the call returns the same value and only adds clutter.

I'm removing those four ToString() calls, two in the HTTPS branch and two in the HTTP branch, and leaving the rest of each concatenation alone. The scheme prefix, the conditional ":port" part, and PathAndQuery stay as they are, so the URIs passed to IsBypassed and GetProxy come out character for character the same. I could also pull the repeated URI building into a shared local or helper, since the code clearly repeats itself. But the two branches use different schemes, and that refactor goes further than a cleanup. I'm keeping this change minimal.

The two TcpClient locals named tcpclient1 become tcpclient. They sit in separate if/else blocks, so reusing the name in both causes no scope clash in C#. The HTTPS branch's socket code and the ifusinghttpproxy flag stay untouched. No other file needs to change, and the method's signature and returned stream type are unchanged.

Since behaviour shouldn't move, tests should pin down what already holds. A request with no proxy connects directly, on the given port or 80 for HTTP. A request through a non-bypassed proxy connects to the proxy's host and port and sets the absolute-form flag. A bypassed host skips the proxy. Together these confirm that the connections made from the strings given to the proxy are unchanged.